In the tutorial's first container there are two spawners. The checklist step "Destroy the spawners" is ticked as soon as the first one is destroyed, so the tutorial tells the player to go back home while a spawner is still standing. The step should be done only when the last spawner in the player's container is destroyed. The tests should also walk the full tutorial path from the home checklist through the lever into the first container and confirm that "Go back home" appears only after both spawners are gone.

Right now Tutorial.SpawnerDestroyed calls Checklist.ActionDone for destroyed_spawners on every destruction. The first spawner destroyed therefore finishes the step. When a spawner reports its own destruction it still exists in the container's content, so counting the Spawner components under the player's container should give 1 for the last one. The step should be ticked only when that count is at most one. I prefer this to keeping a counter in Tutorial. The scene itself is the authority, and a counter would need resetting between containers. The "<= 1" check also covers a container that had only a single spawner.

Creation also sets spawnIn on each spawner to the container's content, so enemies no longer sit under the spawner's own transform. The existing spawner test in InteractionTests looks for enemies under s.transform, so it should look under c.content instead. Both the count of spawnAmount and the mutant_normal check have to switch to the content. Probably this is also why CombatTests no longer measures enemy offsets from local position.

The tutorial test should be extended past the point where one container is docked. It should enter that container and assert exactly two spawners. For each spawner it should walk to its tile, taken as its position in the container's space divided by tileWidth, and check that "Destroy the spawners" is still on screen before using it. After both are destroyed it should assert "Go back home" and no engine errors. Checking the label before each Use is what shows the step waits for the last spawner. I'll also rename the test and document it to say so.